Several MainWindow helpers still build their read-only lists by wrapping values in the small helper collection types cpx, cpy and cpz. That includes adjustment line lists, the parcel-containment polygon and the one-element preview-line lists. This makes the code noisy and ties it to unclear internal types. These sites should move to plain collection expressions, consistent with the other MainWindow code being migrated the same way. Behaviour must not change: the same elements, in the same order, passed to the same consumers.

Right now each site constructs a wrapper explicitly. The adjustment-lines getter fills a List of vertex lists from adjustment.Adjuster.Lines and then wraps it in a new cpy. The parcel check builds a List of Vector3d from gleba.State.Vertices, wraps it in cpy and hands that to GeometryOps.Polygon before calling Covers on the point. The two preview-line methods each wrap a single Line in cpz<Entity>. The only reason for these wrappers seems to be producing an IReadOnlyList, and the return types and parameters already express that target. So a collection expression can do the job: a spread of the list in the first two cases, and a one-element literal in the preview methods.

I am not deleting cpx, cpy or cpz here. Other places may still use them, and that needs a separate check once the migration across MainWindow is done. I am also keeping the intermediate List in the first two methods. AddRange with Enumerable.Select stays as it is, and only the final wrapping changes. That keeps the change small. GeometryOps.Polygon's first parameter must be a type a collection expression can target. I need to confirm that still compiles with the null second argument and picks the same overload.

A collection expression may build a different concrete type than the wrapper did. Callers that cast the result or depend on reference identity would notice. I should check that none do. A test should pin down three things. The adjustment list has one entry per adjuster line, in order. A point exactly on the parcel boundary still counts as inside, as the existing comment requires. Each preview returns exactly one Line on the named layer, or on the default layer when the named one is missing.